The NE107 service black-box tests still type the current category and the per-value save loop with the old StatusCategory enum. The service contract now works with NE107DeviceStatus from NE107.Lib.Utils. The tests should use that type so they compile and keep writing and saving every status value to all groups.

In this test fixture the currentCategory field starts as StatusCategory.None. The save test loops over Enum.GetValues(typeof(StatusCategory)), writes each value, None included, to every group in mappingService.StatusData?.SortedGroups, and saves before moving to the next value. The status model has moved to NE107DeviceStatus in NE107.Lib.Utils, so the test has to follow, both to compile and to exercise the values the service actually stores. I am swapping in that type, adding the using, and iterating NE107DeviceStatus in the loop.

I am initialising the field with default rather than a named member, because I am not sure NE107DeviceStatus has a None member. Default is whatever its zero value is, so the initial value may not match the old None. I still need to check how currentCategory is used further down and how StatusAwaiter compares it against reported statuses. Assignments from the groups and any casts elsewhere in the file also need a look.

The loop still relies on every enum value, including the zero value, getting its own save. A test should pin down that each NE107DeviceStatus value round-trips through save and read-back for all groups. A null StatusData still makes the groups null, and the inner loop then throws, which this change leaves as it is. An OpticheckDiagnosisService.Contract.ServiceModel.Enum using is also being dropped in the device backup tests.